The provider's GetHashes and ScanForHashes hand control back before their work finishes. Any failure is lost to whoever called them. The scan task therefore reports done while the scan is still running, and a failed scan goes unnoticed. Callers should block until the work ends and see any exception it raises.

GetHashes and ScanForHashes are both async void wrappers around private Task methods, PublishGetHashes and RemediationScan. The caller resumes at the first await that doesn't complete synchronously, and any exception skips the caller and is raised on the captured context. The remediation task's OnExecute is synchronous and calls ScanForHashes, so it returns mid-scan. The task OnExecute overrides in the Api tasks have the same async void problem. I'll treat them all the same way. Making the public methods return Task is an option, but OnExecute is a void override, so the await would still end somewhere fire-and-forget. Blocking with GetAwaiter().GetResult() keeps the signatures and rethrows the original exception rather than an AggregateException.

Blocking can deadlock if the caller sits on a single-threaded synchronization context. The inner methods probably need a look for that. The doc comments on both methods and on the remediation task need to say they now wait and propagate. Stale comments in the Api tasks about async void need the same fix. A test should make the scan fail, for example by giving the principal null dispositions, then assert that ScanForHashes throws, and restore the state afterwards.